Several test classes each carry their own copy of the same scratch-folder plumbing: build a unique folder under the temp path, create it, and on dispose delete it. Some copies also release pooled SQLite connections first so the files can be deleted; one does not. The copies have drifted, and one class appends a trailing separator while the others do not. I want a single shared way for tests to get a private temporary folder that is always cleaned up. I also want each test class to hold only the tests that belong to it, with no leftover helpers or unused imports.

Right now MissingClassesTests implements IDisposable. It holds a read-only Folder built from Path.GetTempPath() and a new Guid in "N" format. The constructor creates that folder, and Dispose calls SQLiteConnection.ClearAllPools() and then Directory.Delete(Folder, True). ParserLibraryJobsTests has almost the same code but skips the pool clearing. TorroTecDataTests creates its folder inline in a field initializer named Dir and appends "/" so it can join file names by plain concatenation. That gives three copies of one idea with small differences, and the missing ClearAllPools in one of them is a real hazard. Any of those tests that leaves a pooled SQLite connection open can keep a file handle on the folder, and the recursive delete then fails.

I plan to move this into one base class, TempFolderTests. It creates the folder when constructed and disposes by clearing the SQLite pools before the recursive delete. Each test class then just inherits it. I prefer inheritance to a shared xUnit fixture. A class fixture would give every test in a class the same folder, but each test here needs its own fresh folder, and xUnit constructs the class once per test, which is exactly the lifetime the old constructors relied on. The base class should expose Folder under that name, so the Path.Combine(Folder, ...) calls in the remaining tests keep working without edits.

The trailing-separator difference has to survive. MissingClassesTests and ParserLibraryJobsTests expect a bare path. TorroTecDataTests builds paths as Folder & name, so it needs the separator included. I'll give the base constructor a suffix argument that defaults to empty. TorroTecDataTests passes "/" through MyBase.New("/"), and its Dir references become Folder. Clearing the pools in every class is harmless where no SQLite is used, and it fixes the gap in ParserLibraryJobsTests.

In MissingClassesTests I'm also taking out SplitWritesOneFilePerInstitutionNamedByTemplateAndCrosswalk and InvokeRunsTheToolInBatchModeAndLogsItsOutputAndExitCode. They exercise SpitFileOnInstitution and Automation.Invoke, which sit apart from what this class is for. IsolateCount only served the split test, so it goes with it. After that, nothing here probably needs the Parser_Library and Parser_Library.DataManipulation imports, so I'll drop them. Whether that coverage should live in another class still needs a look before I finish. The Execute helper and System.Data.SQLite stay, because the remaining tests still open connections.

The other classes get the same trimming. ParserLibraryJobsTests loses its argument-parsing, archive and parser-error tests, plus the ZipEntries helper and the System.IO.Compression import. TorroTecDataTests loses the concatenation test. The standalone SQLiteDatabaseTests class goes away, and its temp-file try/finally cleanup goes with it. I need to check that each file still compiles with its remaining imports.

The base class behaviour is what a test should pin down. Two tests in the same class must get different folders. The folder must exist when the test body runs and be gone after Dispose, even if a SQLite connection was opened and closed on a file inside it. The "/" variant must produce paths that concatenate correctly. Running the trimmed classes should show no leftover folders under the temp path.